When an N-series camera connects over its WLAN interface, its network settings get the Ethernet MAC address instead of the wireless one. Separately, a MAC value the device returns with colon separators is not parsed into bytes correctly. Both need to yield the correct MAC address.

In the WLAN branch, where ConnMethod equals ConnectionMethods.WlanInterface, the code sets this.MacAddress from wlan_mac, which is right. Then it fills networkSettings.MACAddress from eth_mac. That is a copy-paste slip. The two MAC fields then disagree, and anything that reads networkSettings describes the wrong adapter. The fix is to take wlan_mac for both in that branch. The Ethernet branch probably needs no change, but I'll glance at it to confirm it uses eth_mac in both places.

In the second spot, macContents is handed straight to HexRepresentation2Byte. It most likely expects a plain hex string, so a device reply like "00:11:22:..." gives bad bytes. I'll strip the colons at this call site and leave the shared helper alone, because other callers may depend on how it behaves now. Dash separators would still fail, and I'm not sure devices ever send them. Tests should check that a WLAN connection gives matching MacAddress and networkSettings.MACAddress, and that a colon-separated reply parses to the same bytes as the bare hex form.